The cmd_136 reset handler no longer builds, because it sets the config-changed action to a value the shared DTMGlobalData library probably no longer provides. It should build again, and sending cmd_136 should still leave the config-change handling in a sensible state.

Before sending cmd_136, the handler sets GlobalData.ConfigChangedAction_Flag to ON_RATE_TABLE_CONFIG. On success it then marks _ConfigChangedByDTM as true. The rest of the project now uses a ConfigChangedAction enum with NONE, IGNORE and CHANGED, so the old member is probably gone. The config-changed handler only branches on IGNORE and CHANGED, and it resets the flag to NONE in its finally block.

IGNORE would not fit here. It clears ConfigurationChanged and returns early, which would hide a real change made by the reset. CHANGED runs the resync path through the HART communicator, which the old value never asked for. NONE is the neutral value the handler already treats as its default, so I'll use that. Note that the flag is set before sending, so it is NONE whatever the response code. A test should check three things: the handler compiles, the flag is NONE after cmd_136, and the config-changed path takes neither the IGNORE nor the CHANGED branch.